The scroll hint popup hard-codes its timing thresholds: the one-second proof window and the 24-hour period for the last manual scroll. These should be tunable from the game's one shared place for gameplay constants, as other systems are moving to, without changing behaviour.

Right now ScrollHintPopup checks `proofTimer > 1` before a manual interaction counts as proof. Separately, it returns false when `totalHours > 24` and the hint has not been dismissed. The literals are buried in logic, so changing them means hunting through code. The same cleanup is happening in the tower, threat, traffic, wave and share code, which now read from GameConstants. So I'll use that class here too rather than adding private fields to this popup. I'll name the values SCROLL_HINT_PROOF_SECONDS and SCROLL_HINT_PERIOD_IN_HOURS.

The comparisons stay strict. Proof still needs more than the threshold, and exactly 24 hours still passes. The constants must equal 1 and 24 so behaviour and the comments ("whole second", "under 24 hours") stay correct. Both constants need adding to GameConstants if they are not there yet. Tests should pin these cases: a manual interaction just over one second proves and exactly one second does not; a scroll 25 hours ago with no dismiss gives false; a dismissed hint is proved at any age.